When another system sends a connection request, our side stores it on a newly created element of the requested target type. However, nobody working on that element can see who is asking. Users who decide whether to accept need to see the requesting source element, its type and address, and the target type asked for. The requester's secret token must never be exposed, and access-only or viewer roles should get nothing.

The request handler creates a transient item of the requested target type. It stores the incoming ConnectionRequest under StorageAttributes.CONNECTION_REQUEST_REQUEST, keeps the source address in AT_ID and a token of our own side. Nothing reads that stored request back for the UI, so a user has no way to see the request before answering. I want a small utility next to the existing event-request helper. It takes the FacetViewSelection, resolves the proxy through the data source, and reads the ConnectionRequest attribute from the primary entity. The caller must also pass the request key, and I answer only when it matches the stored RequestKey. That way a stale or mismatched key cannot pull up another element's request.

Rather than returning the stored object, I project an anonymous object with RequestKey, SourceKey, SourceType, SourceUrl and TargetType. This keeps the source token out of the answer without depending on serializer attributes. Role.Access and Role.Viewer get UnAuthorized. A null selection or proxy, a missing request, an empty key or a different key all give NoChanges, so the client can simply show nothing. Tests should pin down each of these cases. They should also check that the successful answer has exactly those five fields, with no token among them. The caller that exposes this to the web client probably still needs wiring.